The web.config helpers in FeatureHelpers are awkward to call. Every call to BuildAppSetting, BuildAssembly, AddMod and AddOrRemoveMod has to pass a trailing Central Administration flag, even though most feature code only targets the content web application. Getting the Central Admin application also reads clumsily. Callers, including a new test suite for these helpers, should be able to leave the flag out and have the modification apply to the given web application only. They should also be able to ask a web application directly for its Central Admin counterpart, as in app.GetCentralAdminWebApp(). Existing callers that pass the flag must keep working unchanged.

Right now BuildAppSetting, BuildAssembly, AddMod and AddOrRemoveMod each take a final bool that says whether the modification should also go to Central Administration, and every caller has to supply it. The new tests call these helpers the way I want feature code to call them, for example BuildAppSetting("Key", "Value", app, true, ref sequence) and AddMod(app, mod), with no flag. The test named CentralAdminGetsTheModificationOnlyWhenAsked expects Central Admin to stay untouched unless the caller opts in. The tests also call app.GetCentralAdminWebApp(), but the helper is currently a plain static method that takes the SPWebApplication as an ordinary argument.

I'll give the trailing flag a default of false on those four methods, since false is the "only when asked" behaviour. Callers that pass true or false explicitly keep compiling and behave the same. I'll make GetCentralAdminWebApp an extension method by marking its parameter with this. Its body still resolves SPAdministrationWebApplication.GetInstanceLocalToFarm(app.Farm), so the result doesn't change. For the extension to compile, FeatureHelpers has to be a top-level static class; its methods are all static, but I still need to confirm the class declaration. Overloads would also work, but they would double the surface area for no gain.

The tests still pass false explicitly to BuildConnectionString, so I'm leaving that method alone here. I should probably look at whether it and the helper that forwards addToCetnralAdmin to RemoveMod deserve the same default, and I should note the inconsistent parameter spellings without changing them now. The tests need to pin down three things. Omitting the flag must leave Central Admin's WebConfigModifications empty, and passing true must populate them. Sequences must still advance through the ref counter across mixed calls, as in the 0 to 3 ordering. The extension call must return the farm's administration application.